Several everyday features of the analysis window have no automated coverage under Mono, so a regression would only show up when someone uses the program. These are: closing a display with its caption close button and reopening it from Setup > Displays, File > Measurement data info for a recalled record, File > Application Presets, and File > Print to the default PDF printer. I want tests that use these features the way a user does, through the menus and dialogs, and that check the visible result. That way each one is known to keep working.

The test class already starts the program through ProgramRunner.Start with a job type and compares the job's log string. Jobs get an IAnalysis and can use m_system, Wait, Log, WriteTiq and AddAndRecall. What the jobs cannot do yet is drive the window. The menu handlers on AnalysisWindow are private, and several of them open modal dialogs. A job runs off the UI thread, so it needs a small shared base to click a menu item, wait for the resulting dialog, and answer it. I'll add that base, WindowJob, next to the existing jobs, and build the four scenarios on it.

Clicking means looking up the handler by name with reflection (NonPublic, Instance) and invoking it with the window and EventArgs.Empty, which is how the menu item calls it. It has to go through BeginInvoke, not Invoke. A handler that shows a modal dialog does not return until the dialog closes, so Invoke would block the test thread that must close it. BeginInvoke hands back an IAsyncResult. Where the effect only lands after the handler returns, as with the preset recall, the job can EndInvoke on it. Finding the dialog means polling Application.OpenForms on the window's thread for a form that matches a predicate. Answering it, by reading controls or pressing a button by its text with PerformClick, also has to run on that thread.

For closing a display, I want to mimic Mono's caption close button. That button ends in Form.Close on the MDI child, so the job calls Close on MdiChildren[0] rather than removing the view through the analysis chain. The test then pins down two things. First, the chain's MeasurementViews is empty and no child remains ("closed 0 0"). Second, ticking "Spectrum" in the SelectDisplaysForm checklist and pressing OK brings back exactly one window whose view is "specan|0". That covers both halves: the close leaves the chain, and the view can be reopened from setup.

For data info, I write a small TIQ at 21 MHz with a 6.25 MHz sample rate and recall it into a Spectrum measurement. Before clicking, the job waits until AcquisitionDataProperties is set, because otherwise the dialog could show empty settings. Then it logs the text box of AcquisitionDataPropertiesForm. The assertion checks only the two lines "Center frequency: 21.0 MHz" and "Sampling frequency: 6.25 MHz", so other wording in the dialog can change freely. For application presets, the job logs the list sorted by name, so that file enumeration order doesn't matter, selects Spectrum, and presses OK. It expects the names Spectrogram, Spectrum and Time Overview, and afterwards a chain holding only "specan|0".

Printing is the awkward one. The default printer is expected to be CUPS with cups-pdf, which writes into ~/PDF of the printing user. I take the home directory from /etc/passwd for Environment.UserName, probably because HOME under the test runner may not match the user CUPS prints as. The job snapshots the existing PDFs, presses OK on the "Print" dialog, and waits for a new file. cups-pdf may still be writing when the file appears, so it sleeps a second before reading. The check for "/Subtype/Image" confirms that the window's picture actually made it into the output, not just a blank page.

Each test asserts on an exact log string where the outcome is fully determined, and on Contains only for free-form dialog text. The log is passed as the failure message, so a mismatch explains itself. No production code needs to change for this.